The tutorial test class has leftover debugging material in it. One test is a scratch exploration of the T2 tutorial flow. It asserts nothing and only writes "TUTX" trace lines to the console, so it adds noise and run time without checking anything. A boss-node test also carries an extra assertion that re-derives line endpoints from the global `FormLanding.nodeListAll` list. That duplicates the real check on the boss's own behind-lines and ties the test to global state. The suite should be cleaned up so that every test makes a meaningful, self-contained assertion.

Right now `ScratchT2` is marked `[Fact]`, so it runs on every test pass. It boots to the menu, opens the fight and galaxy forms, and calls `Continue()` up to 12 times while `Tut.listeningTutAction` is not `ConfirmLanding`. It then starts a fight, waits up to 3000 for `GameManager.isGameStarted`, and prints tutorial and popup state. It never asserts. Its only effect is console output and whatever exceptions surface. It looks like a probe I used to learn the T2 sequence. I can't reuse it as a test without writing real assertions, and the proper T2 test just above already covers that flow and ends with `AssertNoException()`. So the clean move is to delete the scratch test, not turn it into a check.

The boss test has one assertion that takes every node in `FormLanding.nodeListAll`, flattens their `lineNode` arrays, and expects exactly two lines whose `idEnd` equals `boss.id`. The next assertion already says `boss.lineNodeBehind.Count` is 2, which is the property that matters for the boss itself. The global query depends on the static node list being fully populated and not left over from earlier tests. That fragility isn't worth it when the per-node assertion carries the same intent. I'll drop it and keep the other checks in place: the five-line count under `lineParent`, the `lineNodeBehind` count, the boss-info reparenting, and the text reference.

Nothing else should need to change. I'll still confirm that helpers the scratch test used, like `OpenFirstEnemy`, are called elsewhere, or they become dead code. The `System.Linq` usage probably remains needed because `Select` appears in other tests. Afterwards the suite should pass with one fewer test and no "TUTX" output.